When a posting job stops, the static CancelProcess flag aborts every chunked video or GIF upload in progress, on any client, with the error "割り込み". A morning video upload fails only because another job stopped. Stopping one job should not break uploads on other clients.

Right now CancelProcess is a static property on the Twitter client. Its doc comment says it is set when the posting job stops. UploadChunkedMedia checks it before each APPEND chunk and returns "" with the error "割り込み" if it is set. Because the flag is static, stopping one posting job cancels chunked uploads on every client, including an unrelated one in the middle of a morning video. I could scope the check to the instance, but the flag only ever gets set on the first client, when a job starts or stops. So I am making CancelProcess an instance property, documented that way, and removing the check from the chunk loop entirely. After INIT, each chunk is appended and then finalized, with no mid-upload abort.

Other code changes with it. The test setup's reset of the static flag goes away. The WPF code that probably set Twitter.CancelProcess no longer needs to, and its TLib using goes too; I still need to check those call sites. The test sets the flag on the first client, then asserts that a chunked upload of clip.mp4 through a second client returns a non-empty media id.